Writing a register block through the address-based Update always reports success once the address falls in a known range, even when the underlying list refuses the bytes. Callers need to tell "stored", "rejected" and "unknown address" apart, so that a failed write of AI or scene configuration is not silently treated as done. The distinction has to survive round-trips of the rtc, di, mb, ai and scene blocks.

Update(int regstart, byte[] src) walks the register starts from dl645 down to rtc. It forwards the offset to the string-typed Update("…", offset, src), discards what that returns, and answers 1. Anything below regstart_rtc gives 0. So a rejection from the typed overload, which I take to be a negative return, is lost. I want to capture the result in a local and map any negative value to -1, keeping 1 for success and 0 for an out-of-range address. That keeps the existing 0/1 contract for callers that only test for non-zero. I would rather not pass the raw inner value straight through, because its exact codes are probably list-specific and callers shouldn't depend on them. The else branch returns before the local is read, so it is always assigned where it's used. The doc comment needs updating to describe the three outcomes.

The surfaced error matters because scene modes 4 and 5 produced a short image from ToByte (nothing after byte 1). The scene ToByte now pads those with 12 zero bytes like mode 0, and its comments change to match. A test should give a scene rule of mode 4 before a mode-1 rule, and an AI mapping in the last slot. It should round-trip rtc, di, mb, ai and scene through GetRegType and Update. It should then check the scene image length and that later entries such as channelio and aiH arrive intact.